Endurance cycles with the cycle delay set to 0 stall after the first cycle instead of running on. Zero should be a valid delay that means "no pause". Also, a failed delivery in the volume test should not leave the test marked as in progress.

When step 3 of a cycle starts, the delay in seconds is clamped to be non-negative and turned into timer2.Interval as (int)(delay*1000). With a delay of 0 that interval is 0. timer2 is probably a Windows Forms timer, which rejects an interval below 1, so the cycle never reaches its next step. I'll clamp the interval to at least 1 ms rather than skip the timer and call the next step directly. That keeps one code path, keeps the step-3 state and start time consistent, and lets the message loop run between cycles.

In the volume test, the code stores the result of _burette.Deliver in ErrorStatus but moves to Step1InProgress regardless. I'll keep that result in a local, still assign it to ErrorStatus as now, and only advance the state when it is true. A test should set cycleDelay to "0", start cycles and wait until the button reads "Stop cycles (2 cycles)". That proves cycles keep going with no delay.